The licence dialog test only closes windows. It never presses "Verificar licencia", so the message box that appears over the dialog after a check is never covered. That matters because such a message box can still be alive when the program exits. The test is also flaky: Mono sometimes writes "Could not set X locale modifiers" to standard error during keyboard set-up, whatever the program does, and the empty-stderr check fails on it. I want the test to press the verify button, dismiss the message that follows, and still expect a clean exit with no leftover file.

Today the test starts the program with no saved licence. It closes the licence dialog by title, then the "Macrofotografia" window, then the dialog again. After that it asserts that `sobrante` does not exist, that standard error is empty and that the exit code is 0. `CerrarVentana` polls `Ventanas()` for a line that begins with exactly five spaces and `0x` and contains the quoted title, skipping windows already in `cerradas`. It then sends a `ClientMessage` carrying `WM_DELETE_WINDOW`, because Xvfb has no window manager. That only works for top-level windows. Nothing in the test can press a button, so the verify path and its message box never run.

To click, I need the window that actually receives the button's mouse events. In the tree that `Ventanas()` prints, that is probably the child listed two lines below the line carrying the button's text. The fixed five-space prefix breaks here, since nested windows sit deeper. I'll trim every line and match on a leading `0x` plus the quoted name. The search loop moves into a shared `Buscar`, which takes a flag saying whether to return that line's window or the one at i+2. The loop stops at `lineas.Length - 3`, so i+2 always exists. The 60-second limit and the check that the program has not exited stay in `Buscar`. The set becomes `usadas`: both closing and clicking consume a window, so a later search waits for a fresh one. This is why the second dialog close finds a new window. `CerrarVentana` then reduces to `Buscar` plus the existing `ClientMessage` send.

`Pulsar` sends a `ButtonPress` (4) and then a `ButtonRelease` (5) with `XSendEvent`, laid out as an `XButtonEvent` on 64-bit longs. The display goes in slot 3 and the window in slot 4. Slot 8 packs x and y as 5,5, which lands inside the button. Slot 10 packs the state and button 1, and on release the state carries 256, the Button1Mask, as a real release would. Slot 11 is `same_screen`. I could drive the dialog through the keyboard or an XTest library instead, but synthetic events through the libX11 calls already declared keep the test free of new dependencies and match how closing already works.

The new steps are: press "Verificar licencia", then "OK" on the message that follows. After that the existing sequence runs as before, which is rejection, the dialog again and the close. The message box is owned by the licence dialog. The dialog is reused and never closed for good, so without further work its message boxes may survive until finalizers run at exit. That is why `frmPrincipal.Dispose` now also disposes `frmLic` when disposing, and the test's clean-exit assertions guard that.

On stderr, I strip exactly "Could not set X locale modifiers" followed by a line feed, then still require the rest to be empty. Any other output from the program keeps failing the test. Only this one known Mono line is tolerated, not stderr in general.

The test should therefore pin down several things. The verify button can be pressed and produces a message box that "OK" dismisses. After that, the reject-and-close path still works. The program exits with code 0, leaves no `sobrante` file and writes nothing to stderr beyond that Mono line. I should also watch whether the i+2 offset holds for the OK button of a message box as well as for the dialog's button.